Several source files in the ZhuYuan fragments, including one in the DoctorsAdvice namespace, carry `using` directives for namespaces they no longer reference. This clutter hides real dependencies, triggers unused-import warnings and couples the files to unrelated modules. The files should import only what they use.

This file sits in RenneZa.His.ZhuYuan.Fragments.DoctorsAdvice and imports a long list of namespaces. Among them are RenneZa.Emr.Models.Views, RenneZa.Emr.Util, RenneZa.His.Common.Service, RenneZa.His.Controls, the InfectiousManagement Db models, RenneZa.His.Models.Dto and the YiJi Bingli fragments. As far as I can tell, none of those types are referenced in the body any more. They are probably left over from earlier code that was moved out. I'll drop those seven directives and keep the ones the code still needs, such as Emr.Models, His.Common, His.Common.Fragments, His.Common.Util, His.Models, His.Models.Db and His.Models.View.

The risk is an extension method or an unqualified type name that silently resolves through one of the dropped namespaces. So I'll rely on the compiler rather than eyeballing, and rebuild after each file. The other fragment files get the same trim. One of them also repoints its WdMessageBox alias to RenneZa.Common.Fragments, and that needs a look to confirm the API matches. There is no behaviour change to test. A clean build with no new errors is the check.